The sync-state names are being brought into line across the communication and album code, and this download-handling code still uses the old name for the "fully synced" state in three places. Once the enum carries its new member names, this file will no longer compile. The three places are recording a downloaded original file, adding a downloaded photo to the right-hand view, and registering a newly created local folder bound to an album. The wanted outcome is that these spots use the current name for the synced state and behave exactly as before: same state recorded, same value passed on.

Three places in this file mark something as fully synced. ProcessDownloadOF sets the photo's OF cache attribute and then passes SyncStatesEnum.SyncOver to LocalFolderDataOperations.AddFileToLocal. It also casts that member to int for NetAlbumDownloadHelperBase.DownloadToLocalAddPhotoToRight. DownRightDownLoadToLocalFolder makes the same int-cast call. The folder-binding path creates a folder through LocalFolderDataOperations.AddLocalFolder(targetPath, "", true, albumID, SyncStatesEnum.SyncOver) inside a try block and parses the result into a Guid. The states themselves are correct. Only the identifier is out of step with the renamed enum, whose synced member I am calling SYNC_STATE_SYNCED.

I'm changing the references rather than adding SyncOver back to the enum as an alias. An alias would keep two names for one state, which is the inconsistency this cleanup exists to remove. The rename sweep is touching many other files too: NoSync becoming NotSync, NoBindLocalFolder becoming NONE, message-box icon types, error codes, transfer types. One consistent vocabulary only holds if every call site moves with it. I'll leave everything else here as it is, including the order of calls in DownRightDownLoadToLocalFolder and the second AddFileToLocal overload it uses.

Two of the uses cast the member to int before handing it to DownloadToLocalAddPhotoToRight. That value probably ends up stored or compared as a plain number, so the renamed member needs to keep the numeric value SyncOver had. I still need to check that in the enum definition. If the value shifted, photos added through this path would quietly show the wrong state while the code still compiled. I also want to search the whole solution for any remaining SyncOver references, including string comparisons or serialized names, since a plain compile wouldn't catch those.

For tests, the first thing to pin down is that the project builds with no leftover old names. Beyond that, the integer passed to DownloadToLocalAddPhotoToRight from both download paths should equal the synced state's value. A downloaded original file should be recorded locally as synced. Binding a download target folder to an album should still register it with the synced state and yield a valid folder Guid.